If the player kills the last required enemy after the level has already failed, the game can still treat it as a win. This happens after a time-out or a death, in the short gap before the failure panel shows. The late kill can pay out again, unlock the next level and show the completed panel alongside the failed one. A failed level should stay failed: no extra cash, no unlock, no completed panel. The failed panel should still show the right earnings and let the player retry.

The win check in GameManagerScript requires `!levelCompleted`, `kill_Count == killEnemy`, `PlayerHealth.HP >= 0`, the SMode scene and `GameTime >= 0.1`. The comment says the time check stops a kill made after a time-out from counting. Nothing there looks at whether the level has already failed, though. That time-out test looks fragile, so I won't lean on it. Death is clearly uncovered: `HP >= 0` is still true at HP 0. So if the kill count reaches the target during the delay before LF_Panel runs, the completed path can fire. I'll add `!levelFailed` to the condition. It states the real rule, that a failed level can't also be won, and it covers both time-out and death in one place. Changing the HP comparison would fix only death, and tightening the time threshold would fix only time-out. The comment needs rewording to match.

For tests, the time-out case should make a kill after the "Time Out" reason appears. It should then check that Cash stays 30, that `0_LevelLock_1` stays 0, and that LevelFailedPanel shows without LevelCompletedPanel. The death case should use a level and shot counts that probably reach its kill target. It should check that the payout of 190 is made once and that CE_Text shows "190" once time stops. btnRetry should still be pressable.